Loading the queue log table list fails. GetQueueLogTableNameAll sends its own method name as the server method to call, but QueueLogBLL exposes no method by that name. The call should reach the server's GetQueueLogInfo so the queue log entries come back to the client.

Right now GetQueueLogTableNameAll calls DoPeldezaMethod on BllList.QueueLogBLL and passes MethodBase.GetCurrentMethod().Name as the server method. That only works when the client method and the server method have the same name. Here the server probably exposes GetQueueLogInfo, so the call reaches nothing and the failed TReslut is thrown as an exception carrying the server's message. I could rename the client method instead, but callers use it by its current name. Hardcoding "GetQueueLogInfo" for this one call is the narrowest fix, and I'll update the comment so it names the real server method.

The Param payload, the IsSuccess check and the throw with tReslut.Msg all stay as they are. Other client methods that rely on GetCurrentMethod().Name probably deserve the same check against the server BLLs; the schedule methods are already being moved to OperationScheduleBLL. A test should confirm the dispatcher receives "GetQueueLogInfo" on QueueLogBLL and that a failed reply still raises the server message.